The game-mode constants in GameContext have bare names such as SINGLE, ARCADE, COMPLETE and PICKALOSER. Nothing in those names says they are game-mode values, so they are easy to confuse with other context fields. Rename them so they clearly read as modes, without changing how any mode plays.

OnPlayerAgainClick switches on GameContext.gameMode and restarts the last mode played: single, arcade, complete or pick-a-loser. Any other value starts nothing. The same constants appear in Mikado's release, scoring and losing paths and in each menu click handler that sets gameMode. The only problem is the names. A bare SINGLE next to fields like scoreSingle does not say what it is. A shared mode prefix fixes that. I am not moving to an enum, because that would change gameMode's type and every comparison that uses it, which is more than a naming fix needs.

The rename is mechanical, but every reference has to follow or the build breaks. That covers this switch, Mikado's switches and comparisons, and the click handlers, and probably other files still need a look. The switch has no default case and should keep its current behaviour. A test should set each mode, press play again, and check that the matching Start method runs.